Previewing cutscenes in the editor (outside Play mode) leaves spawned entity objects behind in the scene, and cleanup fails because runtime destruction is not allowed in edit mode. Also, when an entity's Animator has been destroyed, the animation track binds to a dead component instead of getting a fresh one. Editor previews should clean up and animate like play mode.

Right now, when an AnimationTrack is bound, the code fetches the entity's Animator with the `??` operator and adds one only if that returns null. `??` skips Unity's overloaded equality, so a destroyed Animator still looks present. Then cullingMode is set on a dead object and the track gets nothing to drive. The comment above it even admits this. I'll switch to an explicit `animator == null` check and reword the comment, because that comparison is the one that treats destroyed objects as absent.

The first cleanup path calls GameObject.Destroy whenever the entity exists, and the second calls it only inside an outer condition. In edit mode Unity refuses that call, so the preview entity stays in the scene. In the first path I'll branch on Application.isPlaying and use DestroyImmediate when not playing. The second path already wraps Destroy in an outer condition, probably the play-mode check. Adding an else branch that calls DestroyImmediate when the entity still exists covers edit mode there. A test should scrub a clip in edit mode and confirm no entity objects are left. It should also confirm that a destroyed Animator is replaced by a new, working one.